When switching a stage button between difficulties, the limit reward icons and the limit frame from the previous selection stay on screen. Icons for the other difficulty remain visible, and limit decorations can appear on stages that aren't limited. Each button should show only the limit frame and reward icons that belong to the currently displayed difficulty and stage, so players aren't misled about rewards.

In both branches that fill in the stage buttons, the one that reads stages[i+4] and the one that reads stages[i], the code walks rewardIconIds for the stage. It calls limitIcons[i].Find with each id and switches that child on. Nothing ever switches icons off, and the existing comment says so: icons left on from the other difficulty stay visible. The only guard is the null check on rewardIconIds. So a stage that isn't limited but has reward ids still gets icons, and limitFrame[i] carries over whatever state the last refresh left it in.

The simplest fix I see is to reset just before the reward icon check in each branch. I set limitFrame[i] inactive and iterate the children of limitIcons[i], deactivating each one. Then I add isLimit to the condition before turning on the icons for this stage. Resetting every child is better than tracking which ids were turned on last time, because it doesn't depend on earlier state. Both branches need the same reset, and the comment should say that all icons are cleared first. I still need to check that limitFrame[i] is re-enabled somewhere for limited stages, probably further down. A test should toggle difficulty back and forth and confirm that only the current stage's icon ids are active. It should also confirm that unlimited stages show no frame and no icons, and that a null rewardIconIds still leaves everything hidden.